A document created from scratch, with no encryption, is currently reported as not allowing printing. PDFium reports no permissions for it. Only files whose security handler really forbids printing should be reported that way. As things stand, a freshly built document looks restricted when it is not.

The print-permission property on PdfDocument takes the value from FPDF_GetDocPermissions under the Pdfium gate and tests bit 0x4. For a document built in memory, PDFium has no security handler and returns no permission bits. The check therefore says printing is forbidden, even though nothing restricts the file. I could special-case documents built with the parameterless constructor. That misses unencrypted files opened from disk, if PDFium treats those the same way, which I still need to confirm.

The better signal is PDFium's own FPDF_GetSecurityHandlerRevision, which returns a negative value when there is no security handler. I declare it beside the other imports in Native, returning int. The property then treats a negative revision as "printing allowed" and otherwise keeps the bit test, all inside the same lock. A test should check that a new PdfDocument reports printing allowed. It should also check that an encrypted sample such as secret.pdf still follows its permission bits.